Stakes typed on the 2D/3D bet keypad are currently taken as whole coins, so a normal bet needs several zeros typed (a 100-coin bet is "1", "0", "0"). Players expect the keypad amount to be in thousands: typing "1" should stake 1,000. Everything after it must agree with that amount: the 2D discount (29%) and the charge to the balance, each row's charged amount on the bet slip, and the payout at the odds. The slip's total-discount figure should also equal the sum of its rows' discounts, so the numbers the player sees add up.

Right now the keypad digits become the stake as they are, in coins. The lottery test types "1", "0", "0" to place a 100-coin 2D rear bet. It then expects the balance to drop by 71 (to the value shown for 99929), the slip row's subText to read "71", and the later win to add 100 × 70. Interpreting the entry in thousands means the amount typed has to be scaled by 1,000 before it becomes the stake. The scaled amount must then flow through the discount, the balance charge, the stored bet and the payout. If I scale only for display, the charge or the settlement could still use the raw figure. So the scaling probably belongs where the keypad value turns into a bet amount, so that everything downstream sees the real stake.

The slip's total row has its own discount field, TextDis. It should be the sum of the per-row discounts, not something worked out separately from the totals. Whether it is wrong today or just not filled in still needs a look. Either way, adding up the rows keeps it consistent whatever the rounding. With a 1,000 stake the 29% discount comes to exactly 290, so this case has no rounding edge. Larger amounts, or other games with different discount rates, could give fractions, and I should check how those round.

In the test I'll type only "1". Before confirming, it should still show the AddSlip text and no AddSlip button. After confirming, it should pin down three figures. The balance should show the value for 99290 (1,000 less the 29% discount is 710 charged). The slip row's subText should read "710", and the total row's TextDis should read "290". After the draw and a coin refresh, the 70x payout should give the value for 99290 + 1000 × 70. That last figure confirms the settled stake is the scaled one.